When copying or updating sheathing/paneling to identical walls, a failure partway through leaves the progress window open. Any error during the copy loop should still close the progress display, so the user is not left with a stuck progress window after a failed operation.

Right now the command shows the progress window, loops over `identicalHosts`, updates the status text with a counter, and runs `new CopyParts(sourceFrameHost, host.Host).Copy()` for each host. `Progress.Hide()` only runs after the loop finishes normally. If `Copy()` or the status update throws for any host, control leaves the method before the hide call, and the progress window stays on screen.

I'll put the loop in a try block and move `Progress.Hide()` into a finally. I'm not adding a catch here: the exception should still propagate so whatever handles errors above this method keeps working; I only need the cleanup to happen either way. `Progress.Show` is called earlier under a condition, so I should check whether calling `Hide` when nothing is shown is harmless. The success path still returns `Result.Succeeded` after the hide. A test should throw from a copy partway through and check that the progress window is hidden and the exception still reaches the caller.